In the function list on the device page, the DPI settings entry shows no icon, while every other entry has one in both its normal and selected states. The DPI entry should display its icon like the rest, so the list looks consistent and the item is easy to recognise.

The function list builds its items from FunctionItemData entries, each of which carries resource keys for a normal and a selected image. The list view sets each row's image with SetResourceReference on those keys. Every entry uses the prefix "Theme.FuntionItem.…", spelled without the "c", except the DPI entry, which asks for "Theme.FunctionItem.Dpi.Normal" and "Theme.FunctionItem.Dpi.Selected". The theme resources probably follow the same "Funtion" spelling as the others. A reference to a key that does not exist produces no error in WPF; it just leaves the image source empty, which fits the blank icon.

I could rename every key to the correct spelling, but that would mean changing the theme dictionaries, and perhaps other pages that use the same keys, only to fix one row. It is simpler to make the DPI keys match the spelling that already works. I still need to check that the theme dictionaries really define the "Funtion" Dpi keys, for both Normal and Selected. The IsSupportDpi condition that enables the entry stays unchanged. A test should confirm that both DPI keys resolve in the loaded theme and that selecting the entry switches to the selected image.